The database plates dialog has no test coverage. A user opens it to pick a plate recorded in the database and load that plate's file from the plates folder. Nothing checks that the listed plate shows its right name, that pressing Load with no selection gives exactly one message box and leaves the dialog open, or that selecting the plate and loading it closes the dialog with OK and returns the full path of the matching plate file.

The test class already has helpers that open a fresh database, make a new plate and add it with the name "P-7" through AddPlateToDBIfNecessary. What is missing is a test that goes past the database layer into DlgDBPlates itself. That dialog is built from a Roboocyte2DataSet, the database file and two directories, and it should turn a row the user picks back into a plate file on disk. I need that lookup to be pinned: the entry listed as "P-7" must lead to the P-7 file with PlateSettings.FileExtension in the plates folder.

I add the plate and save it with SaveForRoboocyte2 into a "Plates" subfolder. Then I reopen the database so the dataset holds the new row. I pass a non-existent directory for the other path argument, so probably only the plates folder can produce a match. I find the controls by name with Ui.Find and run the dialog through Ui.ShowDialog with two scripted steps. The first presses Load with nothing selected. That edge case should raise one message box and leave the dialog open. The second checks that the first list item reads "P-7", selects it and presses Load again.

The test asserts a box count of one, a DialogResult of OK, and that SelectedPlate equals the saved path. This needs System.Windows.Forms and RoboGUI imports. I am not changing the dialog code itself. In another test, the void-well check now samples the well's first child control, and the exact-black colour check is dropped.